The overview user control still carries old change-tracking markers in its comments: "// 020" trails several summary tags and method signatures, one summary holds "// 020 2010.04.21", and the error calls end with "// #256". A sibling form has a similar "IC18-17-17-" suffix on its version comments. These tags mean nothing to current readers and clutter the source. The wanted result is comments that explain only the code, with behaviour left exactly as it is.

The control's logic is fine. The problem is leftover annotation noise. The OverviewCloseBtnClick event and its raiser have "// 020" after their summary tags. button_Close_Click and UsrCtrl_Overview_Load carry the same suffix on their signatures. The summary of Initialize opens with a "// 020 2010.04.21" line, and that line would also surface in generated XML docs. Both catch blocks that call CErrorMessage.Show("ER_9999", ex.Message + this.Name) end with "// #256". I'll strip only those trailing markers and the stray summary line. The real descriptive comments stay, including the ones explaining how exceptions are reported and that the method returns false.

I could rewrite or expand the surrounding documentation while I'm in here, but that mixes concerns. A pure marker cleanup keeps the change reviewable, so I'll leave wording like "Initialaize" alone. The same cleanup belongs in the form whose WindowCloseEvent handlers have "//--- Ver2.0.1 IC18-17-17-". There I keep the version note and drop the trailing code. Other files probably carry similar markers and still need a look. No behaviour changes, so no new test is needed. The existing build should compile identically, and the error-reporting and close-button paths should behave as before.